The scene-building code leaves some fields unset. The lobby has no menu skin and no background image. The slots scene has no line particles and no empty helper object. Both scenes need every field their components rely on, so they build fully and render correctly.

In the lobby setup, the `Lobby` component gets slot data and a button size, but `menuSkin` and `backgroundImage` stay null. In the slots setup, the scatter objects and font are wired, but `LineParticles` and `emptyobject` are never assigned. Other files probably add or start using these fields. Until they are assigned here, the built scenes likely hit null references or show no background or skin. I follow the conventions already in this file. The skin is a named placeholder asset, like `new Font { name = "Font" }`. The background comes from `Art("Background")`. The empty object comes from `Make("Empty")`.

For `LineParticles`, I project each `lineInfo` entry's `lineparticle` rather than creating new objects. That keeps the array index-aligned with the line definitions. It does require `slots.linesInfo` to be assigned earlier in this method; I still need to check that. A test should confirm that these fields are non-null after the scenes build, and that the particle array length equals the line count.